Skill effects choose their sound with bare byte literals such as 31, 19 and 39 passed to the effect queue. Nobody reading the fire, holy fire, magic missile or mass missile skills can tell which sound plays. Sound choices should be readable and defined in one place.

SPMFire queues its fireball travel effect through AddEffect, and the second-to-last argument is a hard-coded (byte) 31, which is the sound id. The same 31 also appears in SPMInferno, SPMMassFire and SPMHolyFire. SPMMagicMissile uses 19, and SPMMassMissile uses 39 on its high-priority effect. Every magic number has to stay in sync by hand, so a sound remap would mean hunting for literals. I'll switch each call to a named constant on GameConfiguration: SOUND_FIRE_MISSILE for 31, SOUND_MAGIC_MISSILE for 19, SOUND_STAR_BURST for 39. A local constant per skill class would repeat the duplication, so a shared configuration is the better home.

The constants must keep the byte type and the same values, so they still fit the AddEffect signature and behaviour stays identical. The (byte)0 in SPMMassMissile's second AddEffect call is left as it is, and I haven't decided what it means. A test should check that each skill still queues the same sound id as before.